The CargoHauler script is hard to read because it is cluttered with casts that do nothing: integer literals and int variables wrapped in float casts, nulls cast to GameObject, FixedJoint values re-cast to Joint before connectedBody is read, and a rigidbody cast to Rigidbody twice. The noise hides the docking arithmetic that people actually need to follow and change. It should be cleaned up so the code states only what matters, with exactly the same behaviour: the same approach targets, sphere probes, reverse thrust, joint handling and cargo-chain walking. This matches the same tidy-up going on in the other ship scripts.

Right now CargoHauler spells out conversions the compiler would do anyway. The nearest-section search starts from `(GameObject)null` and a range of `(float)100`. The approach target is built from the section's forward vector times `(float)10.2` times `(float)num3`. The side probe is `forward * (float)1 * (float)16` checked with `Physics.CheckSphere(..., (float)5)`. Backing up pushes `add * (float)Speed` scaled by `(float)100`. Everywhere a joint's partner is read, the code first casts to Joint, as in `((Joint)((FixedJoint)x)).connectedBody`. None of this changes a value. It only makes the docking coroutine and the tow-chain walkers harder to scan, and the other scripts in this sweep (CaptainForHire, SpaceShip, StartLetoMissions) carry the same kind of `(Component)`, `(Transform)` and `(object)` clutter.

The cause is that every cast was made explicit even where C# converts implicitly. An int multiplied into a Vector3 already becomes a float through the `Vector3 * float` operator. An int literal passed where a float parameter is expected, as in CheckSphere's radius, converts on its own. FixedJoint derives from Joint, so `connectedBody` is reachable directly. `transform.rigidbody` is already a Rigidbody, and SendMessage takes an object anyway. So I am dropping the casts that add nothing and leaving the ones that matter.

The cast I must keep is `(float)10.2`. Without it the literal is a double, and `Vector3 * double` does not compile, so that stays everywhere it appears. I also keep the `(FixedJoint)` casts on results of `GetComponent(typeof(FixedJoint))` and on the `componentsA[i]` entries, because those come back typed as Component and need the downcast to reach `connectedBody`. Only the extra `(Joint)` layer goes. The `(bool)` tests on GameObjects and components stay, since they use Unity's own object truthiness. Rewriting the typeof-based GetComponent calls into generic ones is tempting, but that is a different cleanup and would widen the change.

The spots I need to check are the ones where integer arithmetic could sneak in. `component.Speed / 6` is already an int division stored in an int, and I leave it alone. The comment there (25 gives 4, 5 gives 0) should stay true. After the cleanup, `add * Speed` multiplies a Vector3 by an int. That converts the int to float after the division, as before. In `forward * 1 * 16`, evaluation is left to right starting from a Vector3, so no int-only product forms. `(num2 + 10)` and `(dist3 + 10)` are float plus int, which still gives a float. `num` declared as float and set from `100` is just a float 100. Comparisons such as `dist < 1`, `angle < 1` and `dist4 - dist2 < 1` are untouched.

Nothing else has to change for this file, since no signatures or messages change. "SetTargetDirection", "LookAt", "AttachFixedPoint" and "ReleaseFixedPoint" still receive the same argument types. The other scripts in the same sweep get the same treatment independently, and the rest of the project's scripts probably deserve the same look, although that is separate work.

A test should confirm the behaviour is identical rather than new. The script must still compile, which catches any dropped cast that mattered, such as the 10.2 literal. A docking check should show a connect-point offset of 4 with dirMod 1 still putting the target 24.2 units ahead of the section, as the comment states. The side probe should still return 1, -1 or 0 for clear front, clear back only, or neither. Reverse thrust should still be zero for a Speed of 5. Attaching and releasing should still create and destroy the same FixedJoints, and the chain-count and chain-walk routines should return the same results for a multi-section tow.